The offline-account screen treats dismissal as "back": its button is styled as back and closing it jumps to the single-player network menu. It should instead behave as a plain close, with a close-styled button that hands dismissal to the account flow.

The offline-account screen currently configures the menu close button with mag.ui.menu._close.back, and its Close() sends the player to mag.network.single.Menu(), as its doc comment "Back to the network menu" says. That hard-wires this screen into the single-player network menu. The offline notice is really a state of the account flow, so dismissing it should return control to whatever opened it rather than jump to one fixed menu. I want the button to read as a close and the action to go through the account object.

I'll switch the button to _close.close and have Close() call account.Close(), then drop the outdated "back" comment. The rest of the setup stays as it is: the message disable, gameplay disable, title, page and bottom setup, and the tap sound. I probably need to check that account.Close() exists and does the right thing when the offline screen is showing, including when it was opened from somewhere other than the single-player menu. A test should confirm that the close-style button shows and that pressing it ends up where the account flow decides, not in the network menu.